Choosing a Java runtime as administrator damages the system-wide PATH. Today the tool writes back the whole PATH of its own process, which merges machine and user entries with every variable expanded. User entries leak into the machine path, references like %SystemRoot% are lost, and each run puts another runtime bin folder in front. After a few switches the path holds stale jre-10, jre-11 and jre12 entries. Choosing a runtime should leave the machine path as it was stored, with only the chosen runtime's bin folder in front and no other runtime's bin folder.

Right now Javafx10 and the jre-11 routine build the new path from the string "<bin>;%PATH%" through Environment.ExpandEnvironmentVariables. The jre12 routine builds p the same way. Each writes the result as the machine "path" with EnvironmentVariableTarget.Machine. %PATH% in a running process is the machine path and the user path merged and expanded. So the write copies user entries into the machine value, turns %SystemRoot% into C:\Windows, and stores the value as a plain string. Bin folders from earlier choices stay, so after repeated switching the path keeps every runtime's bin folder, possibly more than once.

The fix is to stop going through the process environment. I will read the stored value straight from HKLM SYSTEM\CurrentControlSet\Control\Session Manager\Environment. I'll call GetValue with RegistryValueOptions.DoNotExpandEnvironmentNames, drop any entry equal to one of the three known bin folders, put the chosen bin first, and write it back as RegistryValueKind.ExpandString. Environment.SetEnvironmentVariable with the Machine target can't do this, because it takes the already expanded text and doesn't let me pick the value kind. The registry write doesn't broadcast the change, but the JAVA_HOME or JAVA_PATH write that follows it through the Machine target should notify open programs. The order matters, so the path helper goes before those writes in all three routines. The jre12 routine still sets JAVA_PATH from its expanded p, and I'm leaving that alone for now.

Edge cases: when no Path value exists, the read falls back to an empty string. That gives a single empty entry, which stays after the bin. Only exact matches on the three bin folders are removed, so other Java folders and differently written forms stay.

For the tests, the Mono harness needs a way to seed the machine environment values.xml with an expandable Path. The seed holds jre-10's bin, %SystemRoot%\system32 and jre12's bin. The test also sets SystemRoot in the child process, so any expansion would show up. For each choice, the stored value should become the chosen bin followed by %SystemRoot%\system32, still with type "expand". That checks removal of the other bins, the unexpanded reference, and that the process's user path entries stay out.